The interop wrapper for XTypeDescriptor's GetProperties, like its sibling property-descriptor wrappers, carries leftover clutter. It declares a null argument-pointer local only to pass it straight to the runtime invoke. This makes the bindings harder to read and review. The call should stay the same in behaviour, while the wrapper reads as plainly as the rest of the cleaned-up bindings.

GetProperties in XTypeDescriptor<T> checks that the wrapper has a native object. It resolves the override through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with a local void** ptr that is always null, because the method takes no arguments. Then it raises any native exception and maps a zero result to null, or to a pooled PropertyDescriptorCollection. The local adds nothing. The neighbouring descriptor classes are being tidied the same way: redundant Il2CppObjectBase casts and (void*) casts dropped, null-check temporaries folded into a conditional, and unused utf16String results discarded. So I simply pass null in place of the argument block.

Passing the null literal to a void** parameter behaves exactly like passing a null local, so dispatch, exception handling and the null-versus-wrapper mapping stay the same. I keep the per-call virtual lookup and the explanatory comments. The other generated wrappers probably have the same pattern and still need a look. A test should call GetProperties on a wrapped instance. It should confirm that an overriding native subclass still runs, and that a zero native return still gives null.